After a postback, continuous forms lose their generated rows or the values the user posted. Async postbacks on grid forms also fail to send the grid back in the update panel. Postbacks should keep every row and the posted input, and grid paging should return the grid.

Right now, after the rows are cloned from baseform, the code calls cph.Controls.Remove(baseform). That changes the control tree: the content placeholder has one fewer child than the template defines. On a postback, view state and posted values are matched against that tree, so the rows and the user's input probably stop lining up. Where baseform is swapped for a fresh Panel, the old panel is only hidden and still carries the ID that the new Panel gets, Internal.BodyWebFormTag. That duplicate ID probably breaks the lookup of the body form during async postbacks.

Rather than remove baseform, I'll hide it with Visible = false. It keeps its place in the tree but renders nothing. Since a later pass may see it hidden, I'll set it visible again before the row loop. I'll also null the ID of the replaced panel. SetupTiledImages needs to run on postbacks too. The tests should check that a continuous-form postback keeps Alice, the posted Bobby, Carol and the ticked Active1. They should also check that a grid's async Next returns the BodyAjaxForm panel with its rows.